Active skills whose ID carries a variant in the thousands digit, such as 1002003, fail to register. The normalisation subtracts the raw digit rather than the thousands it stands for, so it looks up a wrong ID like 1002001. Such skills should resolve to their base entry, 1000003, and register correctly.

In SkillMgr, after the first data lookup the code takes skillID % 10000. If that is at least 1000, it divides by 1000 to get the variant digit and subtracts that digit from skillID. For 1002003 that gives 2 and an ID of 1002001, not 1000003. It then calls GetActiveSkillData again on the result, and since the returned data is probably null, nothing gets registered. The accompanying comment describes the same wrong result. The intent is clearly to clear the thousands digit, so the fix is to subtract levelRemainder * 1000 and to correct the comment's example to 1000003.

I'm keeping the existing structure, the >= 1000 guard and the integer division, and changing only the scaling. Remainders below 1000 skip the branch, so their IDs are unchanged. A test should check that 1002003 resolves to 1000003, 1009999 to 1000999, and that an ID with a remainder under 1000 goes through unchanged.